Arrow-key nudging in pick mode goes wrong on a multi-monitor setup. When the cursor is on a second screen to the right of a narrower primary screen, pressing Up, Down, Left or Right still tries to read pixels outside the captured screenshot. Any arrow key pressed while the cursor is off the captured area should do nothing, and a test should guard against this.

In the key handler, `WinInfo.GetCursorPos` gives the cursor position, and each arrow key is allowed through only by a simple bounds check, for example `point.Y > 0` for Up. It then feeds the shifted point to `TempForm_MouseMove`. These checks are meant to keep the point on the primary screen. They look only at the edge on that key's own axis, though. With a second monitor beyond the capture's right edge, Up and Down still pass while X sits past the bitmap's width, so the magnifier reads outside `screenShoot`. I want every key to be refused whenever the shifted point falls outside the capture's rectangle, `screenRange`. This probably means checking containment against that rectangle rather than per-axis limits.

Real multiple monitors can't be arranged in a test. Instead I use reflection to set the private `screenRange` and `screenShoot` fields to a primary area 100 px narrower than the real screen, with a matching blank bitmap. I then put the cursor 50 px from the real right edge, which lies outside that capture. After all four keys, `ColorInfo.Point` must still be (0, 1), the value left by the earlier right-edge check. That proves no key updated it. I keep the existing right-edge assertion in front so both cases are covered. The test needs `System.Reflection`.